When card messages from the device are parsed, several branches fail to read the card's SDID. They treat it as an int or as the SDIDType enum, but it seems to arrive as a byte. This throws an invalid-cast error instead of producing a card record.

The card-number replies (message 38 in the DK402 path, message 40 in the CardInfo path) have a second problem. They use only SDID and card number, but they reject any reply that has fewer than three fields.

Every branch should read SDID the same way, and these replies should be accepted with two fields. This fix is also needed in the other device file that shares this parsing.

Inside the receive loop, each switch branch on `msgRnd.Head.MsgID` builds a `DK402CommInfo` or a `Struct.CardInfo` from the boxed items in `msgRnd.MessageData`. The branches do not agree on SDID. One already unboxes `MessageData[0]` as `byte`, and a comment beside it warns that the boxed type must match exactly. The neighbouring branches unbox the same slot as `int`. In the CardInfo path, case 40 unboxes it straight to `Struct.SDIDType`. Unboxing in C# does not widen, so if the value is boxed as a byte, the `int` unbox throws. The enum unbox probably throws too, unless `SDIDType`'s underlying type happens to be byte. The one branch that already uses `byte` suggests byte is the real boxed type, so the others are the ones that are wrong.

My fix is to unbox as `byte` first and then widen. For `DK402CommInfo.SDID` I assign the byte and let the implicit conversion handle it. For the enum I cast the unboxed byte to `Struct.SDIDType`. I considered `Convert.ToInt32` or a type switch, which would accept any numeric box. I decided against them because they hide a producer that changes type without warning. Matching the branch that already works keeps all the branches consistent. Once they agree, the explanatory comments no longer describe a special case, so I drop them.

The length checks need the same care. Case 38 and case 40 read only indexes 0 and 1, yet they require `Count >= 3`. A valid two-field reply is skipped, so `tmpCardInfo` stays unset and `isReceiveFinish` stays unchanged. I relax both checks to `>= 2`. I leave the other branches' guards and their `Password` and `HolidayTypeLimit` casts alone here, because this task is about SDID. Whether the producer boxes those fields as `uint` and `int` still needs a look.

The other device file has the same branches (cases 0x26 and 40 and their siblings). It needs the same treatment: unbox as `byte` before converting to `int` or `SDIDType`, and use the two-field guard for the card-number replies. Tests should feed each branch a `MessageData` whose first item is a boxed `byte`. They should assert that no exception is thrown and that SDID holds the expected value. For case 40 they should also check that the value maps to the right `SDIDType` member. Another test should show that a two-item message for case 38 and case 40 now produces a card record.